Unlocking a locked helicopter on the helicopter select screen checks the player's cash against the mission unlock price instead of the helicopter's own price, and it takes no cash at all. Unlocking a helicopter should require and deduct the helicopter's unlock price.

Right now, when the selected helicopter's "heli" + temp + "locked" flag is 1, the code compares CurrentCash against the bucksToUnlockMission PlayerPrefs key. If the check passes, it clears the lock flag, saves, and shows AVAILABLE. It never touches the player's cash. The mission select screen has the same missing deduction, so I'm fixing both together. For helicopters, the comparison should read CashToUnlockHeli. Missions get their own CashToUnlockMission key.

For the deduction, I'll call removeBucks on the GlobalGameObject component with the same CashToUnlockHeli value. I want it to go through that shared cash path rather than writing CurrentCash directly. I'll place the call before PlayerPrefs.Save() so the lock flag and the deducted cash persist together. I still need to check that CashToUnlockHeli is actually set somewhere, since an unset key reads as 0 and would make helicopters free. I also need to check that removeBucks works on CurrentCash. A test should confirm four things: an unlock fails when cash is below CashToUnlockHeli, an unlock succeeds at exactly that amount, a successful unlock subtracts that amount, and the mission price no longer has any effect on helicopters.